The query-extraction code in the manip data layer, and its neighbours such as the query updater and the data-context helpers, has a repeated habit. A method computes a value, stores it in a throwaway local with a one-letter or generic name, and returns that local on the next line. These locals carry no meaning and make each method longer than it needs to be. They also make the code harder to scan and review. I'd like these methods cleaned up so each one simply returns what it computes, with no change at all to behaviour or to public signatures.

In QueryExtractor almost every method ends by binding its result to a local and then returning it. extractQuery builds an RSQuery into a local named a. extractNode does the same with getQueryTree. The getQueryTree overloads create a fresh QueryExtractor and store doGetQueryTree's result. The doGetQueryTree instance methods call addQT and then store getQT(). getQT stores RSQueryNode.create(vars, iters). doGetFolioVars copies vars into a local, extractRSQueryParams copies b into d, and errM stores the exception from ManipErrors.inconsistentSchema(). None of these locals is read more than once or changed between the assignment and the return, so each one is pure noise.

The fix is to collapse each pair into a single return of the expression. I'm not restructuring anything else. The QueryExtractor b = this aliases and the QueryExtractor b = new QueryExtractor() lines stay, because they take part in real work: the instance methods call addQT through them before getQT, and several of the static overloads need a fresh instance. Removing those aliases or inlining the construction would be a broader style pass, and it could blur the point made in the comments that some nodes are deliberately built by a fresh instance so outer names don't leak in. I'm keeping this change to redundant return temporaries only.

The one thing to be careful about is evaluation order. In doGetQueryTree and its variants, the state that getQT reads is filled by the addQT calls on the preceding statements. Those calls still come first, so getQT still sees the fully walked vars and iters. doGetFolioVars returns vars after addQT(gpf.getHeader()), so it still returns the updated field and not a stale copy. In the method that builds the column node and appends folio vars, a is reassigned inside a conditional before the return, and I return a directly, which is the same value. In the method that ends by returning the modifier array after the loop that may throw inconsistentSchema, the throw path is untouched and the normal path returns the same a. errM still only builds and returns the exception, so callers that throw errM() behave as before.

The same pattern exists in sibling code and is worth fixing together for consistency. QueryUpdater's updateNode overloads and process methods wrap results in locals the same way. The DataContext helpers (getElemDataContext, the getDataContext overloads, getDataStack) bind a res before returning it. The extractor in odl_rs does the same with result and env. The extractRSQueryParams there mirrors the one in QueryExtractor. Each of these gets the identical treatment, and signatures and visibility stay as they are.

One edge case I check is whether any of the removed locals had a narrower declared type than the expression, which would make it act as an implicit upcast that callers depend on. In every case the local's type matches the method's return type, so returning the expression directly yields the same static type. There are no side effects in the locals' initialisers beyond the calls themselves, and each call still runs exactly once.

For testing, existing behaviour should pin this down, since nothing is meant to change. I'd want a test that extracts a query from a report schema with nested grids and charts and compares the resulting RSQueryNode tree (vars and iters) before and after. It should include a grid with a page header so the folio vars get concatenated. A schema that triggers inconsistentSchema should confirm the same exception still surfaces. Round-tripping through QueryUpdater.updateNode, and checking the DataContext stacks for a detail cell inside nested grids, covers the sibling files.